The generated client code in the LorveTra namespace mixes `global::System.Guid` in method signatures with plain `System.Guid` inside method bodies. That is mainly the Guid arrays passed to FormAssociation and BreakAssociation, and the `Guid.Empty` check when saving a new resource. The plain form breaks the build as soon as anything named `System` is visible inside LorveTra, and it is fragile even before then. Every framework type reference in these relationship and save helpers should resolve to the real root System namespace no matter what other names the namespace later gains, so the code keeps compiling.

The relationship helpers all follow one pattern. `Clear...ById` looks up the current child and, if there is one, calls `WS.BreakAssociation` with a new `System.Guid[]` holding `OldChild.Id`. `Set...ById` first calls the clear method, then calls `WS.FormAssociation` with a new `System.Guid[]` holding `childId`. `SaveWorkflowProcessContactResource` decides whether to create the record first by testing `Id.Equals(System.Guid.Empty)`. The method signatures around these calls already spell out `global::System.Guid` and `global::System.Boolean`, so the file is inconsistent with itself.

The problem is how C# resolves a qualified name such as `System.Guid` inside `namespace LorveTra`. The compiler looks for the first identifier, `System`, in the enclosing namespaces before it reaches the global one. If LorveTra, or a type in scope there, contains anything called `System`, that name wins. `System.Guid` then fails to bind, or binds to the wrong thing. The `global::` alias skips that search and always starts at the root. I can't rule out that LorveTra gains such a name; generated code in a shared namespace is exactly where one tends to appear. So the unqualified bodies are a latent compile break.

I could rename whatever might collide, but that pushes the burden onto consumers and doesn't protect against future names. A using alias such as `using Guid = System.Guid` at file level would be resolved outside the namespace scope, but it adds another symbol that could clash. Qualifying with `global::` matches what the signatures in this same file already do. It is the smallest change that removes the ambiguity, and it leaves runtime behaviour untouched: the same Guid arrays reach the same service calls.

The sibling files have the same pattern and need the same treatment. That covers the WorkflowProjectVersion helpers, the PurchaseOrderBase and PurchaseRequest code, and the DMGSoftwareInstallationFile helpers. In the PurchaseRequest code the exposure is wider. It also uses `System.Collections.ArrayList` for the data class and data row lists, `catch (System.Exception e)`, and a rethrow that builds its message with `System.String.Format`. All of those need `global::` as well, or the file still breaks under the same conditions. I'll sweep every generated file in LorveTra for a leading `System.` that isn't already prefixed, rather than trusting only the ones I remember.

Some things stay as they are. The parameter type `String` is written bare and relies on a using directive; it does not go through a `System.` prefix, so it is outside this particular fix. It probably deserves a separate look if a LorveTra type called `String` is ever possible. The comments about save order, dirty flags and clearing before forming stay untouched, because the logic they describe is unchanged. Keywords like `bool` need nothing.

The useful test is a compile test, not a behavioural one. Add a throwaway declaration of a namespace or class named `System` nested under LorveTra in a test project or build configuration, then build the generated files. Before the fix that build should fail on the `new System.Guid[]` and `System.Guid.Empty` sites; after it, the build should pass. A quick regression run of an existing set, clear and save round trip would confirm that the association and create paths still pass the same ids, including the `Guid.Empty` branch that triggers creation of a new resource.